The scene builder only takes bare component names, so a test scene cannot carry an Animation that holds a clip of a given length. The VizIntro scene needs "frame" objects whose animation runs a set time; without that, the intro controller cannot be exercised. I want to write "Animation(1)" in a scene line and get an Animation whose clip lasts that many seconds.

Build splits each part of a scene line into a name and a comma list of type names. It trims each entry, drops a trailing '*', resolves the type from Assembly-CSharp or UnityEngine, then adds or reuses the component. Anything like "Animation(1)" would reach Type.GetType with the parenthesis still attached, fail to resolve and be skipped. So the builder needs to peel off a parenthesised argument before the type lookup. I will do it right after the '*' trim: if the name ends in ')', take the text after '(' as the clip length and cut the name back to what comes before '('. Once the component exists, I set its clip to a new AnimationClip with that length. I parse the number with the invariant culture so a decimal point reads the same on any machine.

I am keeping this narrow on purpose. The argument is only read as a clip length and the component is cast straight to Animation, so a parenthesis on any other type will throw. That is fine for now, because only Animation uses it. The header comment gets the new form as an example. The VizIntro scene line has to change to use it. A test should check that "Animation(1)" produces an Animation whose clip length is 1, and that a trailing '*' still marks the component to be filled.